The code that talks to iTunes is cluttered with casts it does not need. Calls on the iTunes application object are written as ((IiTunes)ITunesManager.ITunesApp).LibrarySource or (itunesApp as IiTunes).Version, even though the object is already typed so those members can be reached directly. Nearby there are also redundant numeric and object casts. I want these calls written plainly, with no change in behaviour, so that the code is easier to read and the next person does not assume the casts are there for a reason.

In the library agent, CountTracks, IsFileInPlaylist, the playlist import loop and GetITunesPlaylist all reach LibrarySource or LibraryPlaylist through an explicit (IiTunes) cast on ITunesManager.ITunesApp. In the manager class, PlayerState, Version, LibraryXMLPath, LibraryPlaylist.Search and Quit are reached through (itunesApp as IiTunes). That same manager code already calls itunesApp.LibraryPlaylist.playlistID without any cast, so the field is probably declared as an interface that exposes these members, and the casts do nothing. I should still confirm the declared type of ITunesApp and itunesApp before relying on that. If it were plain object or some wider type, dropping the cast would not compile. That would make the mistake a build error and not a runtime one.

One difference matters. The "as" form yields null when the cast fails and the direct cast throws. Code that counted on a failed "as" producing a null would behave differently afterwards. With a statically typed field that case cannot happen, and every such call already sits inside a try/catch or an IsConnected guard, so I am not worried about it. I am keeping the edit purely cosmetic. Wrapping the app in a new accessor or helper would add indirection with no benefit.

The same cleanup covers the (object) cast passed to ITunesMapper.GetPersistentId, the (ulong)0 literal, and the (double) cast in TimeSpan.FromSeconds. For GetPersistentId I need to check the overloads, so that dropping (object) does not send the call to a different one. The long to double conversion is implicit, so the result does not change. Since behaviour should stay the same, existing tests are the check, and a clean build with no new overload warnings matters most.